The object info panel doesn't work properly. The game's Info panel can't be wired up from the scene, and after info is shown the game stays paused for good. Closing it should put the game back in whatever pause state it was in before it opened, just as the help panel does.

Right now `info` is a plain private field with no `SerializeField`, so the scene has no way to assign it. Unless something else sets it, `DisplayMoreInfo` probably hits a null when it calls `info.LoadPages`. When info does show, the method sets `isPaused = true` without saving the prior state, and nothing clears it when the panel closes. The help panel already handles this: it records `previousPauseState` and restores it in the `helpHide` listener. I'll make info work the same way. I'll expose the field with `SerializeField`, save `previousPauseState` just before pausing, and restore it from a listener on `info.confirmButton` that I register in the same setup block. This keeps one pause-restore convention instead of adding a separate unpause path.

There is an edge case. If the player had already paused, closing info must leave the game paused, so it has to restore the saved state rather than always unpause. Both help and info write `previousPauseState`, so opening one while the other is open would overwrite it; that is worth checking. The star comparison needs updating to `StarLevel.BRONZE`, which is probably the renamed lowest awarded level. The meaning "one or more stars counts as success" should stay the same. Tests should cover opening and closing info from both paused and unpaused states, and the success hint at bronze.